In BoundCollision, the local that holds the collider's offset is named `offset1`, which sits right next to the component's own `offset` field. It is easy to mix the two up when reading or changing the bounds math. Give it a clear name so the two offsets can be told apart at a glance. Behavior must not change.

The bounds calculation reads `simpleBoxCollider.Offset` into a local called `offset1`. It then adds both that local and the component's `offset` field to each of `_leftTopX`, `_leftTopY`, `_rightBottomX` and `_rightBottomY`. The comment above already says the bounds include "the collider offset and this component's offset", but the names don't say which is which. `offset1` looks like a typo or a second copy of `offset`. That makes it hard to check that every term has both offsets and that the y-up signs are right.

I'll rename the local to `colliderOffset` and leave the field alone. The field is probably set or serialized elsewhere, so renaming it would touch more than this method. The rename is purely lexical: the same values, signs and order of terms, and the comparison against `leftTop` afterward stays as it is. I need to confirm that `offset1` is used only within this block, so no other reference needs updating. Existing bounds behavior should still hold, so no new test is needed beyond making sure it compiles.